When an uploaded file is saved, its storage path is built with hard-coded Windows backslashes. On a non-Windows host this produces a single odd file name instead of the dated year-month and day subfolders. Saved files should land in the proper folders on any platform.

The save method reads the "Upload" app setting. It appends a "yyyy-MM" folder and a "yyyy-MM-dd" folder, each joined with a literal "\\". It creates the directory if it is missing, then writes the file named GUID plus extension into it, again joined with "\\". On Linux, where the tests probably run, a backslash is an ordinary character. So Directory.CreateDirectory makes one oddly named folder, and File.WriteAllBytes writes a file whose name contains backslashes. The files end up somewhere other code probably doesn't expect.

The smallest fix is to use Path.DirectorySeparatorChar in both places. That keeps the string-building shape and the Upload setting's format unchanged. Path.Combine would also work, but its behaviour is different if a later segment is rooted. Concatenation is enough here. If the Upload value already ends with a separator, we get a doubled separator, which both platforms tolerate. A test should check that the saved file exists under the dated subfolders, starting from the configured Upload root.